Choosing a per-channel command, such as a channel's temperature offset or an analog-output safe or power-on value, should fill the command box with a command for that channel, not another one. Nothing checks this today, so a regression could go unnoticed.

The tests already drive the form through Pick and read the command box through Text("txtCmd"). Nothing pins down that a command named for a specific channel carries that channel's number in the generated text. Channel-numbered commands are easy to get wrong: the channel could default to 0 or to a selected channel rather than the one in the command's name. I want a test that fails if that happens. Whether the current command building already gets this right still needs a check when the test runs.

I cover three module families so one code path can't hide a fault in another. The first is a 7019Z at address 5 with CH9_TEMPERATURE_OFFSET, expecting "@05A2C9T00". That exercises channel 9, a single digit that still goes past the low channels. The second is a 7024U with CH3_AO_SAFE_VALUE_EEP, expecting "~056S3+00.000". The third is a 7026 with CH1_AO_POWER_ON_VALUE_EEP, expecting "~056P1+00.000". Each expected string also fixes the two-digit address "05" and the default value formatting. I keep these in a single fact because they all check one rule.